The code-behind for this report is hard to trust when reading it. The comment explaining the letterhead styling sits in the middle of the statements it describes, so the first two look unexplained. The page-count comment makes a claim about signature pages that nothing in the method relies on. The subtotal and tooltip handlers carry casts that add noise without changing anything. I want the file to read accurately and cleanly while the rendered report stays exactly as it is: same letterhead behaviour, same totals and formatting, same page numbering, same tooltip text.

Today the letterhead condition handler runs when `this.membrete != 1`. It sets a text brush built from `Color.FromArgb` with the bytes 255, 183, 117, 64, and a transparent background brush. Only after those two statements does the comment appear saying the address line is restyled and then disabled. The font, border and the rest follow it. Anyone reading top-down sees two styling statements with no explanation. Then a comment arrives that clearly describes all of them. So I want the comment to open the block and the text brush and background brush statements to sit under it. They run in the same order, so nothing changes at run time.

`Text26_GetValue_End` returns `this.ToString(sender, this.PageNofM, true)`. Its comment says PageNofM counts every page "including the signature pages at the end". The method does nothing specific to signature pages; it simply reads PageNofM after rendering. The surrounding data-source comments are also being corrected where they overstated what the report prints. In that light, I'd rather keep only the claim the code supports: it runs after the whole report has rendered, so the count covers every page.

The tooltip handler assigns `(object)"Doble Click  Libro Mayor"` to `e.Value`. `e.Value` is already typed as object, so the cast is noise. Dropping it leaves the same string, including its double space, which I want to keep untouched.

The bulk of the cleanup is in the `_GetValue_End` methods for Text9, Text11, Text13, Text18, Text20, Text21, Text24, Text25, Text41, Text44 and Text45. Each casts its `_Sum` field to `Stimulsoft.Report.Dictionary.StiAggregateFunctionService` before calling `GetValue()`. That cast only matters if the field is declared as something less specific. The fields are probably declared as that service type or a subclass of it. I still need to check those declarations before relying on it, because if any is typed as a base without `GetValue`, the call stops compiling. I'll keep the rest of each expression as it is. `ChangeType` stays, converting to decimal with its last argument `true`. `CheckExcelValue` is still applied, and the result is still formatted through the component's own `TextFormat`, so subtotals keep matching the detail columns. I deliberately don't touch the conversion. A sibling file documents that the `true` argument makes a null sum read as 0, and replacing `ChangeType` with a direct cast would lose that.

The same tidying goes on elsewhere. In a sibling code-behind file, the per-row decimal columns lose their redundant `(decimal)` casts, and its doc comments are reworded. The region label becomes "Stimulsoft Reports.Net". The data-source comments are corrected so they no longer say this report prints tax-office resolution data or uses the unit and branch sources for filtering. I'll keep this file consistent with those edits in tone and in avoiding claims the code doesn't back. I won't change any logic here, including the styling applied before the component is disabled.

Since the intent is zero behavioural change, the checks should pin output, not structure. The project must still compile, which confirms the `_Sum` field types support `GetValue()` directly. Rendering once with `membrete` equal to 1 and once with another value should give the same address-line appearance and visibility as before. Group and report totals should show identical formatted values, including for a group with no rows, where the sum should still come out as 0. The page footer should show the same N-of-M values. The tooltip should still read "Doble Click  Libro Mayor".